Agent versions report the wrong main data fork. Today the clear main fork is picked by its target kind and an empty target root, not by being the unnamed data fork, so `IsMainForkClear` and `MainForkLength` can be wrong. Reported versions should reflect the real main data stream.

The current code treats a fork as the clear main data when its `TargetKind` is `EntryForkTargetKind.DefaultData` and its `TargetPath.Root` is none. If no such fork exists, it falls back to any `DefaultData` fork and leaves `IsMainForkClear` false. That describes the main fork through its target, not through the fork itself, so an unnamed data fork can be missed and a different fork can be taken. I will ask the fork information directly with `fi.IsMainData()`. I still need to check that its definition really means "the unnamed data fork". For the fallback, I take the first fork whose `Type` is null, meaning any other untyped data fork, instead of matching on the target kind again.

When no fork matches at all, `mainFork` stays null and `MainForkLength` is left unset, as it is now. If several untyped forks exist, the first one wins, so order matters. Tests should cover three cases:
- An unnamed data fork next to a named one: `IsMainForkClear` is true and the length comes from the unnamed fork.
- Only a named untyped fork: the length is set but `IsMainForkClear` stays false.
- Only typed forks: no length is set.